The server has no way to send a plain command to the switcher. It can only make requests, and those expect a reply and are recorded as open. Some switcher commands get no reply, so they need to go out in the same info request frame with a command number, a count and a 32-bit value. The value must always be sent, and nothing should be left waiting for an answer. The device-info and gain paths also set the crosspoint's channel through an unclearly named member, and they should use its proper channel name.

Today every frame this module builds in the info request format is a request. Nothing sends a one-way command in that frame. I plan to add SendGenericCommandtoSwitcher, modelled on the request builders. It resets gvlTXCount and loads &HE7 and the local system number. Next come &H3FFF, 0 and 1, then the command in the slot that normally holds iTableType, then 0 and the count. The value goes in through txLoadFullInteger. After that come the length (gvlTXCount + 6), the byte checksum from GetByteCheckSum and a closing &HFF. The frame is handed to SendtoSwitcher, and DisplayActivity logs "Sent Command" with the number. I am adding a new routine instead of reusing a request sender for two reasons. The value has to be sent every time, and nothing may be marked open, because no reply will ever clear it.

The value is a UInteger and has to keep all 32 bits, so it needs the full-integer form. txLoadFullInteger's tFull is becoming optional and defaulting to True, so the one-argument call loads the full value. I will check that other callers still pass tFull where they want it False. Errors go through the usual On Error handler, and ErrorMessage reports "Error Sending Command".

Separately, three places set cx.a: device info under BIT11, the gain path for iChan1 up to &H40, and the device-ID builder. The field holds the channel or device ID, so I am renaming them to cx.Channel. I will confirm that the crosspoint type really exposes Channel. BIT11 and similar names probably need their constants defined, which is happening alongside. A test against the harness's fake switcher should catch one frame that starts at E7 and ends at FF. It should check the command, count and value fields, including a value with the top nibble set, plus the length and checksum. It should also confirm that no open request is left behind.